Planner items that span a year boundary, for example starting in December and ending in January, are split and positioned wrongly in the month view. The check for whether an item runs into a later month compares month numbers only. It needs to respect the year so that such items show up in the right cells.

In both places where a planner item is split into per-row copies, the code decides whether the item runs into a later month by testing plannerItem.StartTime.Month < plannerItem.EndTime.Month. For an item running from December into January, that is 12 < 1, which is false. The multi-month branch is skipped, and the copy keeps its day-offset start instead of the adjusted one. I want to turn each date into a single ordinal, Year * 12 + Month, and compare those. This keeps the condition a plain integer comparison like the current one, and it gives the right order across a year boundary.

The inner check, StartTime.Month != this.StartTime.Month, still compares months only. I'm leaving it alone here, but it probably deserves a look too. The same month-only comparison appears in another file's layout code, so it has to change there in the same way or the two views will disagree. A test should pin down a December–January item, and ideally one that runs a whole year, such as March to March.